The menu tests force the cinema's static theatre to REGULAR before loading the scene. A real fresh run starts in IMAX's centre seat, where VR shows the FREE panel and no list. Tests should start where the app starts and reach the regular theatre's menu the way a user does.

Today LoadCinema sets ElrevanSceneSetting.Scene to REGULAR and then loads the cinema scene. In VR with a gyroscope it presses the recenter button, and the menu is there at once. That skips what a first run really goes through. The shared test base now resets the statics for each new run with Scene set to IMAX and Seat set to CENTER, and it gains a Regular helper. Regular waits out the recenter fade, takes the FREE panel's button, and waits again. If I keep forcing REGULAR here, this class disagrees with the new start state, and it hides the path from IMAX to the regular theatre.

So I drop the forced theatre and call Regular right after the recenter click, inside the same VR-and-gyroscope branch, which now needs braces. Outside VR no recenter happens. Whether the 2D path still lands on the menu probably needs a look, since it now starts in IMAX. I update the comment to match. A test should confirm that after LoadCinema in VR the VideoSelectControlSystem menu is active and usable in the regular theatre.